A few game classes still hold dead locals. They include unused Random instances, a copied elapsed-time value nobody reads, and throwaway font aliases. These produce compiler warnings and make readers look for behaviour that isn't there. The dead code should go, and gameplay and rendering should behave exactly as they do now.

In this passive sprite class, LoadContent and Draw each create a Random named spriteRand that is never used. Update reads gameTime.ElapsedGameTime.TotalSeconds into a local time that is also never read. Nothing feeds into animation or drawing, so the three declarations can simply go. Draw still calls sprite.PlayAnimation(normalAnimation) and picks the flip from direction, and Update still returns early when !IsAlive.

The same pattern shows up elsewhere, and I'm cleaning it in the same pass. A door's Update has an unused particleTime. A flyer computes particlesDeltaTime with the same value as deltaTime, so it can pass deltaTime straight to flyerKilledEffect.Update. The text helpers create Random objects and call r.Next(-speed, speed) but discard the result. They also alias font as thisfont. In DrawSFScaled they compute an index that is never read. Removing the alias means passing font directly to MeasureString and DrawString. Random.Next has no side effect anyone relies on here, so output should be unchanged. There's no new behaviour to test. A build with no new warnings, plus a visual check of text bobbing and flashing, should be enough.